If a previous run fully downloaded the update package but failed while extracting it, the next download attempt fails with a "range not satisfiable" error. The whole package is already on disk, so it should be accepted and extracted as it is rather than treated as an error.

Today the download loop sends a range request starting at existingFileSize. Any 416 from the server makes it throw, with a message telling the user to check whether the partial file matches the server's size. A 416 is exactly what a server returns when the local file is already the full package, for example one left behind by a run whose extraction failed. So the user is stuck even though nothing more needs downloading. I plan to read the total length from the 416 response's Content-Range header. If it equals existingFileSize, I set downloadComplete and continue, so the loop moves on to extraction as it would after a normal finish. If the header is missing, it compares as unequal and the original exception still fires. A real mismatch also keeps failing loudly.

I need to confirm that continuing with downloadComplete set really exits the loop cleanly. The test should cover two cases. In the first, 100 bytes are on disk and the run resumes with bytes=100-. In the second, the whole package is on disk and the request is bytes=<length>-, answered with 416, yet the exe is still extracted.